The two places with blood, shadows and weapon-trails checkboxes disagree. The Settings screen always draws every check mark as ticked, whatever the saved settings are. The pause menu's labels are built from the names, so the last one reads "Show weapontrails". Both should show the real state with the same proper labels.

Right now the Settings scene builds its three checkboxes with hand-written labels, but it adds the "Check" sprite with no visibility set, so every box starts ticked. The pause menu's settings page reads `bs.showBlood`, `bs.showShadows` and `bs.showWeaponTrails` to set the check marks. Its labels, though, come from "Show " plus the lowercased key, which turns WeaponTrails into "weapontrails". Each copy has half of the correct behaviour, and they will drift apart again if kept separate.

I'll move the row into one `checkboxes` helper that takes a parent, a starting x, a step and a y. It keeps each screen's layout: -6/6/-5 for Settings, -4/4/1 for the pause menu. It uses the explicit labels and sets each Check from BattleSettingsControl. The helper finds that component with `GameObject.Find("BattleSettings")`. That returns null when no such object exists, so I still need to confirm one is present when the Settings scene is built. A test should check that both screens show identical labels and that each check mark's active state matches the BattleSettings flags.